Several event chains split handlers into tiers by testing whether a handler's target is an `F`. That name says nothing about property-chain links being what gets the special ordering. The test should clearly identify property-chain links while keeping ordering and unsubscription working exactly as now.

Today `DualEventChainReversed` puts a handler in `earlyHandlers` when `handler.Target is F`, and its `-` operator repeats the same test to pick the list to remove from. The sibling chains use the same check to choose their tiers, including `DualEventChain`, `HandlerChain`, `ActionEvent` and the collection events. `PropertyChain.ChainLink` derives from `F`, so `F` effectively means "a property-chain link", but the name is unclear. I'll introduce an interface named for that role, make `ChainLink` implement it instead of deriving from `F`, and switch every tier test and doc comment to it. Renaming `F` in place would be the other option, but a class base forces inheritance that the classification doesn't need.

Adding and removing must use the same test in every chain. If one chain misses the change, a handler lands in one tier and is looked for in another, and removal silently fails. I still need to check whether `ChainLink` uses any members of `F`. I also need to check whether other types derive from `F`, because they would stop being treated specially. A test should subscribe a `ChainLink`-targeted handler and an ordinary one, assert the tier ordering in each chain, and confirm that removal leaves the chain empty.